The calendar new-gift pop-up still opens and closes windows through the old UiType enum, while other gift pop-ups in the project are being moved onto the shared WindowID enum. Two naming schemes for the same windows make it easy to open the wrong one, and they stop the enums from being consolidated. This pop-up should close itself, open the voucher payment window for either of its offers, and run the gem-shortage flow (confirmation, gem shop, then back to the calendar) using the same window identifiers as the other gift windows. Its behaviour should stay the same.

Today this pop-up casts UiType members to int everywhere it talks to the window system. CloseUI hides UiType.CALENDAR_NEW_GIFT. Both purchase paths, one for the top sell item and one for _confSellBottom, open UiType.VOUCHERPAY with a Window_VoucherPayScript.Param. The gem-shortage path opens UiType.TWIERENOTARIZE, whose OK delegate opens UiType.SHOP on the Gem tab. When that shop closes, its callback opens UiType.CALENDAR rather than this pop-up. Sibling windows such as the Christmas gift and Babylon tower pop-ups are moving from their own enums (WindowMemoryManager.Ids, WindowConfigType, and the older WindowID names) to WindowID.WindowID_VoucherPay, WindowID_TwiceNotarize and WindowID_Shop. This file should use the same targets.

The fix is to swap each enum reference and leave the surrounding code alone. The shared windows map to WindowID.WindowID_VoucherPay, WindowID.WindowID_TwiceNotarize and WindowID.WindowID_Shop. The calendar-specific ones become WindowID.CALENDAR_NEW_GIFT and WindowID.CALENDAR. I could keep a local mapping from UiType to WindowID, but that keeps two names for every window, which is what this migration removes. The params, the NotEnoughTip = null setting, the localized text keys, OpenTwiceNotarizeType.RechargeGem and the OKID all stay as they are.

The main risk is that these are int casts, so a member with the wrong numeric value compiles fine and opens the wrong window at runtime. I still need to check that WindowID.CALENDAR_NEW_GIFT and WindowID.CALENDAR exist, and that they carry the ids these windows are registered under. The shop close callback matters most here, because it must still land on the calendar. Once all callers move off UiType, it may be removable, but that needs a project-wide search first. A test should open this pop-up, close it, buy through each offer to reach the voucher window, and run the not-enough-gems flow through the shop and back to the calendar.